Tests that need to answer a modal dialog each carry their own copy of the "wait on Application.Idle until the dialog is visible, then act on it" loop. The settings-grid test repeats what the interface-selection tests already do. I want one shared helper that any test can point at a given dialog type, so the copies don't drift apart.

The private WhenDialogShows in InterfaceSelectionUiTests hooks Application.Idle. It looks for the first open FlexRayInterfaceSelectionDialog and only acts if that form is visible. The settings-grid test has its own near-copy: it matches any visible Form and sets DialogResult to Cancel. I want to make the helper generic over TDialog, constrained to Form, and internal so the other test class can call it. The existing private overload stays as a thin wrapper, so current callers keep working.

I also want to move the visibility check into the FirstOrDefault predicate. The old code took the first form of the type and then checked whether it was visible. If an earlier instance of that type is hidden, the old code keeps waiting even when a later one is showing. With TDialog = Form, this matches the grid test's current lookup exactly. The grid test should then still show that a cancelled file dialog leaves the value as "cluster.chi".